Some song-list tests change global search settings (showing songs with no number, and matching anywhere instead of from the start) and then restore hard-coded defaults by hand afterwards. That cleanup is noisy and assumes what the defaults are. The tests should read as plain steps and still leave no setting behind to affect other tests.

Today the no-number test sets Common.SongNumNullView to "Y", and the search-type test sets Common.SongSearchType to "all". Each wraps its clicks and asserts in try/finally so it can put back "N" and "left". Those restored values are guesses at the defaults. If a default changes, or the settings come from the config table when the app starts, the finally block is either pointless or quietly wrong. The new option test blanks the Common settings and then restarts, and after the restart they hold the saved config values. So starting the app probably loads these settings fresh each time, and a per-test reset is the harness's job, not each test's.

I'll drop both try/finally blocks and keep the steps and asserts unchanged. Before relying on this, I still need to confirm that StartWithSongs, through Start, gets a clean config and reapplies it on every call. If it doesn't, a leaked "all" or "Y" would change the results of later tests depending on run order. A useful guard is a test that assumes the defaults and passes no matter which test ran before it.